Typing a negative number such as -1 into the new-address box of the module settings window has no test pinning what happens. It should be refused: the box goes back to the current address and the device's address/baud register is left unchanged. Add that coverage.

The fixture already reads and writes the simulated device through Rig.Device[Station, n], and register 3 is set to 0x0D67. The address box shows "103", and 103 is 0x67, so register 3 probably packs the address in its low byte and a baud code in its high byte. I have not confirmed how the CbNewAddress_Enter and CbNewAddress_Leave handlers deal with a negative entry. If "-1" parsed to a negative integer and reached the write, it could change the whole register, including the baud code in the high byte. That is why the test has to check the raw register and not only the text in the box.

Only a test is added. The test types "-1" through Io.Type, firing the Enter and Leave handlers like a real user would. It then asserts that the box shows "103" again and that Reg(3) still equals 0x0D67. The finally block closes the window and writes 0x0D67 back to register 3. That way a failure cannot leak a corrupted register into the other tests that share the station.